Some local names in our grid-cell renderers and drawing helpers don't say what they hold. A background brush is called `ecran`, a dash length is `caisse`, a tick pen is `coche2`, and font measures are read through `Item1`/`Item2`/`Item3`. I'd like these renamed for readability, with rendering output unchanged.

In this renderer, `OnRender` begins by filling `cellRect` with a `SolidBrush` in `style.BackColor`. It calls that brush `ecran` ("screen"), but it is the cell background, so `fond` says what it actually is. The same brush with the same name appears at the start of a sibling renderer's `OnRender`, and that renderer also names a tick pen `coche2`. I'm renaming these together so that all the cell renderers read the same way. In the drawing helpers, the dash loop's `caisse` becomes `longueurTiret`. The tuple items returned by `PolicesEtat.De` become `Ascendant`, `Hauteur` and `Interligne`. That last rename depends on the type that `PolicesEtat.De` returns exposing those names, which probably means a named tuple or a small record. I still need to check it along with every other caller of `Item1`–`Item3`.

Each rename other than the tuple items is a local variable in a `using` declaration or a loop, so behaviour can't change. The fill colour, rectangle and disposal stay the same. A test isn't really needed beyond compiling. If anything, a snapshot of a rendered totals cell and a dashed line before and after would confirm the pixels are identical.